Many client source files carry using directives for namespaces they no longer use, such as BLL.CXY, Client.FormReport, Client.FormSelect, Common.FormReport.Models and DalHelper.Entity. These stale imports clutter the code, hide real dependencies and risk name clashes. They should be cleaned out without changing behavior.

This file imports several namespaces that probably contribute nothing to it: EVMETOR.FOOD.BLL.CXY, Client.FormReport, Client.FormSelect, Common.FormReport.Models and DalHelper.Entity. I mean to drop only those and keep BLL, FormBase, FormCommon, Properties, Common, Renbenor.ExControls, Model and Renbenor.Util, along with the Microsoft.Reporting.WinForms import, which may still be needed for report viewing. Before removing each directive I still need to check that no type, extension method or attribute in this file resolves through it. Extension methods are the easy case to miss, because a search for a type name will not find them.

The same cleanup runs across other client files. Where it does, removing an import can make a short reference like ExControls.AlignmentMethod or Util.SIString ambiguous or unresolved, and I fully qualify those references rather than keep the dead import. The test is simply that the solution builds with no new errors or ambiguity warnings and that behavior is unchanged.